The ray tracer's scene setup and shading code is hard to read and carries leftover debugging code. The triangle in the scene is stored in a variable named as if it were a vector. A throwaway intersection test runs during scene construction and its result is never used. Temporaries in the shading routine are named temp1, temp2, temp3, vkoo and vkt, and some names and comments are misspelled or garbled. I want the code cleaned up so that names describe what they hold and dead computations are gone. Rendering output and the existing assertion checks must stay exactly the same.

Right now the scene setup builds a yellow Polygon out of three points at z = 4.0 and stores it in a variable called vector. That is misleading, because Vector is a real type in this code. After building it, the setup makes a direction (-.05, 0, 1), normalizes it, casts a Ray from the origin, and calls findIntersectionWith. It then tests whether the result is a Ray and binds it to a local that nothing reads. This is probably a leftover probe from debugging the polygon intersection. It does nothing to the scene, so I'll delete it outright rather than turn it into something useful. The shape itself I'll rename to triangle, since it has exactly three points.

In the per-pixel loop, temp is created as an empty Vector and later overwritten, and Pixelcoord is built and never used. temp1 accumulates lookat plus the u, v and d offsets, which is the pixel's position on the view plane. The direction from lookFrom to that point then goes into the Ray. I'll call these pixelPosition and pixelDirection and drop the two unused locals. The arithmetic stays identical, and so does the SetPixel call with height - j - 1.

In traceRayTree the problems are spelling and opaque names. specularInternsityProduct becomes specularIntensityProduct, and I need to change it everywhere it appears. That means its initialization to 1, the assignment inside the shadow branch, and its use in the final OutputColor sum. Missing any of those would break the build. The comments mention "Oallada" and "Sallada", whose meaning is unclear. I'll rewrite them as plain formulas, O = Kd * Od * S(N dot L) and O = Ks * Ol * S(R dot J)^f, and lowercase "MyColor" where the comment just means "color".

The three assertion temporaries test different things, so they get names that say what each one measures. The first is the difference between the reflection and light vectors' dot products with the normal. The second is how far the normal sits off the light/reflection plane. The third is how far the eye vector sits off that plane. So: dotProductDifference, normalOffPlane and eyeOffPlane. The thresholds .00001, 0.0001 and 1 must stay exactly as they are, along with their comparison directions and the MessageBox texts. Only the variable appended to the message changes name.

The reflection branch uses vkoo, vkooEpsilon and vkooRay. These become mirrorDirection, mirrorEpsilon and mirrorRay, since that vector is the mirror bounce of the incoming direction about the normal. The refraction branch's vktEpsilon and vktRay become transmittedEpsilon and transmittedRay. Both epsilons stay .00001. Last, RDotL is computed just before the return and never read, so it goes. The vector in the random perturbation, vectorTotal, also looks unused from what I can see, but I'll leave it alone here so the random number draws stay the same.

There is no new behaviour to test. The check is that the project compiles and that a render of the same scene at the same recursion level comes out pixel-for-pixel identical, apart from the random normal jitter. Every kept computation is untouched. The removed intersection probe had no side effects on the scene list, assuming findIntersectionWith doesn't mutate the polygon, which I should confirm. Given that, the image should not change.